The label-placement code in the graph slice probability label handler calls the charting library's pixel/graph conversion with local variables whose names do not match what the library returns. For example, a variable called "py" actually holds the pixel X, and a comment has to explain this. The result is hard to read and easy to break when someone later edits the label spacing or the Y-position calculation. Please give these locals names that say what they hold (axis, pixel X/Y, graph X/Y) so the code explains itself. Label positions and the "enough room" decision must not change.

Both `CalcYPos` and `IsEnoughRoomToDisplay` call `graph.PeFunction.ConvPixelToGraph` with five ref arguments. The order is axis, pixel X, pixel Y, graph X, graph Y, then three flags, and the last flag picks the conversion direction. The locals passed in are named as if the order were different.

In `CalcYPos`, `px` is really the axis, `py` the pixel X and `rx` the pixel Y, and `y` is the graph X. The method turns `ManualMaxY` into a pixel Y, adds the measured height of "12345.67890" to that pixel Y, and converts back into `yMax`.

In `IsEnoughRoomToDisplay`, both calls share `px` as the axis. The pixel X values land in `py` and `ry`, and the method compares those two, which is why a comment is needed. `rx` is declared there and never used.

The fix is a pure rename. The locals become `axis`, `pixelX`, `pixelY` and `graphX` in `CalcYPos`. In `IsEnoughRoomToDisplay` they become a shared `axis` plus `pixelX1`/`pixelY1` and `pixelX2`/`pixelY2`, and the explaining comment goes away.

I am deliberately not restructuring further, for example by giving each call its own axis variable. The first call may write back into the axis ref, and the second call currently sees that value. Keeping one shared `axis` preserves that exactly. The unused `rx` is simply dropped. The same naming already appears in the legend code, where `Axis`/`PosX`/`PosY`/`Value` become `axis`/`pixelX`/`pixelY`/`graphX`. Using it here keeps the convention consistent across files.

Things to check: every argument must keep its position. The measured text height must still be added to the pixel-Y slot, which was `rx` and becomes `pixelY`. The width check must still compare the two pixel X results with the same `size.Width + 3 <=` threshold and `Math.Abs`. The early `return false` when either call's return value is not 1 stays as it is.

A test, or a manual check if the chart control makes automation hard, should confirm two things for a fixed graph size and font. First, `CalcYPos` returns the same value as before. Second, `IsEnoughRoomToDisplay` gives the same true/false answer for a pair of X values that sit just above and just below the threshold of text width plus 3 pixels.